On the setup endpoints, only the GET of ui-api/setup turns away a user who is not the server admin. Any other signed-in user can still call ui-api/setup/checkUser and POST ui-api/setup, which returns the tracker settings file. Both should be limited to admins, like the GET.

The existing sign-in test shows that the first user to sign in (admin@example.com) gets OK on GET ui-api/setup. A later user gets Forbidden there but NoContent on ui-api/license. So an admin-only rule already exists and is applied to the GET. In SetupController, though, CheckUser and Post run straight into their work. I'll guard each with _authorizationTokenAccessor.Token.AssertAuthorized(Operation.ServerAdminEdit), which is probably the same guard the GET uses. That keeps the rule consistent, rather than adding a separate attribute-based scheme for only two actions. In CheckUser the check has to come before the try block, because the catch would probably turn the authorization failure into an ordinary error payload instead of a 403.

The test gets two more assertions for the later user. A checkUser call with a clientUsername query value must return Forbidden, so the check is shown to fire when a username is given. A POST to ui-api/setup with no body must also return Forbidden. The license call should still return NoContent.